The protected end-of-file flag on the result-set class is named LEOF. That breaks the class's convention of lowercase type-prefix Hungarian names such as oStatement, aFieldNames and aValues. It also sits awkwardly beside the public EOF property. Rename it so it follows the convention without changing any behaviour.

The class keeps its end-of-file state in a protected bool field, LEOF. Every other field uses a lowercase prefix that marks its type: o for objects, a for arrays. The capital L makes LEOF look like a constant or property, and it reads almost like the EOF property that returns it. I want lEOF, with l for logical, which matches the prefix style. The field is only used in three kinds of places: the EOF getter, _GotoGhostRecord, which sets it true before blanking aValues, and the fetch paths elsewhere, which reset it to false. So this is purely a rename.

Because the field is protected, every subclass that touches it has to change too. I know of two fetch methods in another file that assign it, and I still need to search the project for any other subclasses. The public EOF property keeps its name, so callers are unaffected. There is no behaviour to test beyond building cleanly and checking that EOF still reports true after _GotoGhostRecord and false after a fetch.